The practice pitch's score and clock cheat pads (end half, end match, home goal, away goal) are debug-only. They are hidden at start and never run, so scripted runs and tests cannot use them. A command-line switch, --debug-pads, should place them as ordinary working pads.

The command-line loop in Start maps each switch to a static on Scenes. Examples are --tactic-editor setting Scenes.tacticEditor and --add appending to Scenes.tools. Any unknown argument prints the usage line and returns 2. The practice pitch builds the four cheat pads with debugOnly: true, and the comment says OnPitchOptions.Start keeps such pads hidden and never runs them. Nothing outside a debug build can reach them. The simplest lever is a Scenes.debugPads bool, defaulting to false, that the pad setup passes as debugOnly: !debugPads. That keeps today's behaviour unless the flag is given, and it means I don't have to touch OnPitchOptions itself.

Here I add a case for --debug-pads that sets the flag, and I put it in the usage text so the message stays accurate. The test host resets Start.Scenes statics between runs, and it needs to reset debugPads too, or one test leaks into the next. A test should turn the flag on, start practice, and carry the ball onto the home-goal pad at (30, 0, -12). It should then check that scoreHome becomes 1 and that the HUD logs the home goal as 1 - 0.